Resolving a symlink's target sometimes fails, or reports the wrong reason for failing, for reasons unrelated to the link itself. The symlink lookup decides whether opening the file or reading its reparse data failed by looking at the last Win32 error code, not at what each call actually returned. Successful calls can then be treated as failures, and real failures can be logged with an unrelated error code. Symlink targets should resolve whenever the system calls succeed, and traced error codes should belong to the call that failed.

Right now `FindTargetForSymlink` calls `Win32.CreateFile` and then treats any nonzero `Marshal.GetLastWin32Error()` as a failed open. The returned handle is never checked. It does the same after `Win32.DeviceIoControl`, and there it is worse: it calls `Win32.CloseHandle(h)` first and only then reads the last error. So the value it checks may come from `CloseHandle`, or may be a stale value that no call in this path cleared. The Win32 rule is that the last error only means something once the function's own result shows it failed. A successful call can leave a nonzero value in place, so a valid symlink can return null for no real reason.

The fix is to judge each call by its own result. For `CreateFile`, that means comparing the handle against an invalid-handle constant of -1, declared next to the other constants. For `DeviceIoControl`, it means checking the `ret` boolean, which the code already captures but ignores. I still read the last error in both places, but only to put it in the trace message. For `DeviceIoControl` I read it before `CloseHandle`, so the logged code belongs to the call that failed. The traced error codes depend on `GetLastWin32Error`, so the P/Invoke declarations for these calls probably need `SetLastError` enabled; that still needs a look.

Tests should check that a real symlink resolves to its print name. They should check that a missing path returns null, and that a plain file with no reparse point returns null from the `DeviceIoControl` branch. Separately, `SHFILEINFO` gets a sequential layout and an `int` `iIcon` so its interop layout matches the native struct.